The engine tests check that speaking raises start, sentence, word, progress, bookmark and end events, but they never check the audio level notifications that listeners can subscribe to through OnTTSAudioLevel. A regression there, such as levels that are never raised or that fall outside a 0–100 scale, would go unnoticed. The end-to-end speak test should cover audio levels as well.

The test helper hooks each engine event to Hear with a prefix, and SpeakRaisesStartSentencesWordsProgressAndEnd then filters what was heard by prefix to check sentences, words and that the last progress value is "100". OnTTSAudioLevel is not subscribed, so level events are never recorded. The simplest fix follows the same pattern: subscribe it in the helper with a "level " prefix and assert on Heard("level") in the existing speak test. I am not writing a separate test, because the same speech run already exercises everything.

Level values vary with the audio, so I cannot assert an exact sequence the way the sentence and word checks do. Instead the test should pin two properties. Every reported level parses as an integer between 0 and 100 inclusive. At least one level is above zero, which proves real audio was measured and not just silence or a default. I rename the test so its name includes levels.